The startup test never checks that the municipality, building type and element category reference lists shipped beside the program are actually read. A missing or broken list could go unnoticed. The test should prove the files load without error and contain real entries.

The startup test calls Start(), checks that the user-info form was answered, and then checks the MDI parent, the table's visibility and the window title. Nothing in it shows that the .txt reference lists next to the program were parsed. A missing file or a format slip would only surface later, inside the building table. Meanwhile a related test in another file stops padding the lists with hand-made entries and reads the shipped files through HentKommuner, HentByggtyper and HentElemKategorier, so the startup path should be checked against those same files.

Right after the user-info check I assert two things. First, no entry in InMod.Errors or InMod.signal.ErrorQueue has an ErrMsg that mentions ".txt". Second, real lookups work: municipality 4601 gives "Bergen", type 111 gives "111 - Enebolig" through byggtypeindex, and category "04.08" gives "Yttervegg". A bare non-empty check would pass on a garbled file, while known values pin both the parsing and the index building.